During hot update, the progress bar can show more progress than the files actually downloaded. On long frames it can jump past the current count shown in the "n/m" text. The bar should never run ahead of the real download count, so users see honest progress.

In CHotUpdate's update loop the bar eases toward curHotUpdateNum. When the value is below the count, it adds Time.deltaTime times the larger of 8 and eight times the gap. With a long frame that step overshoots. On a one-second frame it adds at least eight times the gap, so the value lands past curHotUpdateNum. The text meanwhile says curHotUpdateNum/maxHotUpdateNum, so the two disagree. The fix is to clamp the step with Mathf.Min against curHotUpdateNum. That keeps the easing rate, and the existing "value < cur" guard still stops it from moving once it catches up. Capping at maxValue alone would not help, because the overshoot happens mid-download.

In the launcher test I keep the CHotUpdate that Launch returns. I run the update at one-second frames, so any overshoot shows up. On every frame where the text has a '/', I check that progressBar.value never exceeds the number before the slash. Then the usual assertions follow: main starts, the extra file is written, and the version is updated.